Building an int flags dictionary from an enum whose "match anything" member is -1, passed as the exclusive flag, does not give the right result. The -1 entry should be a key, listed first by signed value, and be the only exclusive flag, while zero stays out.

FlagsDictionaryFactory.NewIntFlagsDictionary builds its keys from the enum's values, and existing tests show a zero member is left out. Where it goes wrong for a negative value still needs a look. My guess is the composite check. A -1 value has every bit set, so a bitwise test that asks whether a value covers other flags would probably see -1 as a mix of Early and Late, and drop or mishandle it. A sort on unsigned bits could also put it last. Because the caller names -1 as exclusive, it should stay a key in its own right, however its bits overlap with other members.

I'd rather make the factory treat the values passed as exclusive as single flags than ask callers to avoid negative sentinels. Negative sentinels are common, and the parameter already states the intent. Ordering should follow the signed int value. I'll add a Shift enum with None, Early, Late and Any = -1 to the tests. The test should check that the keys come out as -1, 1, 2 in that order and that ExclusiveFlags is exactly -1. The existing byte-dictionary InvalidCastException case must keep passing.